The membership-fee charges written by the test form's fee routine often get the wrong end date. A charge is meant to cover the whole month after the billing month. When that month is longer than the billing month, the coverage stops early: a November bill ends on 30 December and a February bill on the 28th of March. The end date must always be the last day of the covered month. Separately, we need a way to export the membership numbers that no consumer or claimant holds, so they can be reused. We also need a test-form button that runs the fee routine on a known unit.

Today InserirTaxaSocio parses the billing month as the first of that month into dteReferencia and takes vetorial_DataTerminoCobranca as that month's last day. After the PF/PJ branch it moves dteReferencia one month forward, and it moves the end date forward by AddMonths(1) on the old last day. The comment claims 2017-03-31 becomes 2017-04-30, which is true. But AddMonths keeps the day number and only clips it when the target month is shorter. It never stretches the day to fill a longer month. So 2024-11-30 becomes 2024-12-30 and 2017-02-28 becomes 2017-03-28. Any billing month shorter than the month after it yields a period that stops before month end.

The cause is deriving the end from the wrong month's last day. The simplest correct form is to compute it after dteReferencia has moved forward: the first of the covered month, plus one month, minus one day. That always lands on the true last day. I'll drop the early assignment entirely, since its only use was to be shifted. I'm not patching the shifted value, for example with DaysInMonth on its year and month. That would keep two date computations that must stay in step, while one expression tied to dteReferencia cannot drift from the start date. The comment gets rewritten with an example that would have failed before, 11/2024 giving 2024-12-01 to 2024-12-31. The "01/" parse still depends on the current culture's day/month order, and that part stays as it is.

For the free-number export, I'll select from matricula the ids above 0 that have no row in consumidor or in reclamante, ordered by id. Zero is excluded because it means "no number". I'll write them under a "Matrícula" header as UTF-8, so the accent survives, into a file in the folder picked with sfd. The form's dialog is read through SelectedPath, so it is probably a folder browser, and that is worth a look. If the user cancels the dialog, the routine exits before querying. Everything else only runs when Consultar succeeds.

A small Button16 handler will call InserirTaxaSocio with unit 4201, protocol 20130815163134 and sub-protocol 1. That is the same sample data other test buttons on this form use, so the fee path can be exercised by hand.

A test should pin down the end date for several billing months: 03/2017 gives 2017-04-30, 11/2024 gives 2024-12-31, 01/2017 gives 2017-02-28, and 01/2024 gives 2024-02-29. In every case the start date must be the first of that same covered month. For the export, a number held only by a claimant, and one held only by a consumer, must both be left out.